A drawing opened for viewing from the 产品结构 (product structure) tree cannot be checked out through the CAD host's CX_SYDATO_CHECKOUT command. The user should get the checked-out copy: the viewed temporary copy closes, the checkout copy opens in its place, and the tree marks the drawing as checked out.

In the desktop test suite, the Run helper drives a scripted session. Today the tree is clicked, a drawing is selected, and 打开图档 opens a temporary viewing copy under eap\Config\temp~~. The likely gap is that the host-side CX_SYDATO_CHECKOUT command does not yet work on a drawing opened this way. That needs to be confirmed in the command handling. I am adding a scenario that pins down the whole round trip: open from the tree, run the host command, confirm the dialog with an empty click, look at the state, and quit.

The test should assert three things. The session output reports closing a path under eap\Config\temp~~. It reports opening a path under eap\Config\checkout~~. The tree then shows a 检出/ZJ-01.exb node with 1. Asserting on the path prefixes keeps the test independent of generated file names. If the production side does not yet swap the document, the needed changes sit there and not in the test.